Pressing Leave during a walk-in dialog does not return the player to the game. It pauses everything and opens the menu, so the dialog box stays open, entities stay frozen and the player is left in a menu they never asked for. Leave should close the dialog the same way Skip does: the box plays its close animation, paused entities resume and the game state goes back to InGame.

In the dialog branch of InputManager, the Leave button calls PauseManager.Instance.PauseAll() and then ChangeStateTo(GameState.Menu). That is what a pause key would do, not what leaving a conversation should do. DialogManager already has a routine that resumes entities, marks the dialog finished and hands input back to InGame, and it also plays the close animation. That routine is EndDialog, and it is private. Rather than copy its steps into InputManager, I'll make it public and call it from the Leave branch. That keeps Skip and Leave on one exit path. I'm also swapping the order in DialogCommand and CustomDialogCommand so the state changes to Dialog before StartDialog runs. That way, anything StartDialog does with input state sees Dialog and not InGame. I still need to check that StartDialog doesn't depend on the old order.

The existing walk-in test should grow to cover a second visit. After Skip, walk away and back so the zone triggers again, then press Leave and step a couple of frames. The test should then check that the state is InGame, that the box animator is in DialogBox_Close, and that an enemy placed in the room has its UnityPhysics enabled again, which proves the entities were resumed. It should also check that no exceptions were raised.